Several tests in this browser test class open a fresh tab the same way: they click the new tab button, wait until the tab's WebView2 has a CoreWebView2, and then cast the active tab's content to a BrowserTab. Each test repeats these three steps word for word. The duplication makes the tests longer and harder to read. It also makes it easy for a new test to leave out the wait and become flaky. Opening a ready-to-use tab should take a single step in every test.

Right now the phishing-site test and the news-site test each get the TabHeader from tabHeader1, click BTN_newtab, and wait with Fixture.Until until the active tab's WV_browser has a non-null CoreWebView2. Only then do they cast header.ActiveTab.Content to BrowserTab. The wait is the important step, because navigating before CoreWebView2 exists would fail or race. Since the sequence is copied, any future test that opens a tab has to know to copy the wait too.

I plan to add a small static async helper next to the existing one that reads a tab's CoreWebView2. It takes the MainForm, does the click and the wait, and returns the BrowserTab. It looks up the header itself, so callers only pass the form. The two tests keep their own header variable because they still use it later, for example to check ActiveTab.Text. I'm keeping the helper in the test class rather than adding a hook to MainForm, because production code shouldn't grow test-only entry points. Other test files may benefit from the same helper later, but they still need a look.

The behaviour stays the same. The helper waits on the same condition and returns the same object the tests built inline, so the existing tests should keep passing unchanged. There is one edge case. If ActiveTab doesn't switch to the new tab right after the click, the wait would be checking the wrong tab's WebView2. The old inline code already relied on the same assumption, so this doesn't make anything worse.